The location picker should still show the user's allowed locations when the server cannot be reached. Today the list depends on a live server call. The locations should be stored locally when the call succeeds, and the stored list should be shown when it fails, so work can go on offline.

The ItemLocation data access class creates its table in the constructor and has DeleteAllItemsPurge, but the location view model needs two more things from it. It needs a way to read every stored row, and a way to write a fresh batch at once. The plan in the view model is simple. On success it purges and refills the table from the server's list, then it always shows whatever the table holds. That way the online and offline paths render from the same source.

I'll add GetAll, which returns the table as a list, and SaveAll, which uses InsertAll rather than inserting one row at a time. Both take the existing collisionLock, like the other methods, because the shared DBConn connection may be used from other threads. GetAll materialises the list inside the lock so no lazy query escapes it.

One edge case: the purge and the refill are separate locked calls, so a reader could briefly see an empty table between them. That is probably acceptable here. A test should check three things: SaveAll followed by GetAll round-trips the rows, a purge followed by a save leaves only the new set, and a failed fetch leaves the stored rows intact.